With kiosk mode off, the till lets the person browse to any site, and two things leak across today. A foreign site's login page gets the saved portal sign-in filled in. A foreign page can also make the till act, for example by opening the cash drawer. Both should stay tied to the portal's own host, while navigation, zoom and home keys keep working on every page.

At present IsLoginPage only checks that the URL parses and that its path ends with LoginPath, ignoring trailing slashes. Any host whose path ends that way counts as the login page, so another site's "/login" gets the saved credentials. The web-message handler has the same gap: it acts on whatever string arrives, whatever the sender. Card, receipt and sale messages with data, and "pos:drawer", all run from a foreign page. I'll reuse _cfg.IsAllowed, which kiosk mode already relies on to decide the portal's hosts. I'll apply it in IsLoginPage and to e.Source in the message handler. I won't block foreign messages outright, because the home and zoom keys belong to the person and must work everywhere. So only the data-bearing prefixes and the drawer get gated on fromPortal.

The test turns kiosk off and sets a receipt printer. It navigates to the other host, which probably answers with its own login page. It should assert that no extra POST /login happens, and that the first page after sign-in still goes to the till once. Then, from the other host's page such as /forgot-password, the drawer and home messages should return the form to the till with nothing written to the printer.